When the skin folders are scanned, one folder with a malformed skin.xml throws an exception and the whole listing fails. That folder should be skipped quietly so the other valid skins still get listed, and one broken skin stops taking down the skin list.

The scan loops over the subfolders under RootPath. For each folder that has a skin.xml, it calls Get with that path and the folder name, then adds the result if it is not null. Inside Get, the resolver is set to null and xml.Load(fs) sits outside the try, as its comment says, so an XmlException from bad markup goes straight up through the scan. One corrupt descriptor therefore aborts the whole list. I could move Load inside Get's try, but then every other caller of Get would lose the exception, and a single-skin lookup probably wants to know the file is broken. So I leave Get alone.

In the loop, I wrap the Get call, catch only XmlException, and treat it like a null result, so the folder is skipped. Other errors, such as IO problems, still propagate. The comment above xml.Load needs updating to say the scan now catches this exception. A test should scan a root with one valid skin and one skin.xml holding broken XML. It should check that only the valid skin comes back, and that calling Get directly on the broken file still throws.